Before anyone has logged in to a database, opening a screen that needs one (such as 账号管理 or the GMToolSetting menu entry) fails or shows errors. Instead, the tool should bring up the 登录 screen so the user can connect first, with no error messages.

ShowScreen currently looks up or creates the screen for a title and shows it, no matter whether AppCore.NowSql is set. Before a successful login NowSql is null, so a screen that queries the database breaks when it is created or loaded. The test expects no message box to appear, so whatever currently goes wrong probably surfaces as an error box. I don't want to guard every screen separately. ShowScreen is the one place every left-pan button and menu item goes through, so I check there. A few titles work without a database: 首页, 登录, TradeLogPan, 登陆服务器 and 选择游戏进程. Those go through as before. For any other title, I find the 登录 ButtonItem in leftPan by its trimmed text and call PerformClick on it. That reuses the normal login path, not a second way of opening FormLoginSql, and then I return.

One edge case: 登录 itself must be on the allow-list, or the redirect would recurse forever. The test should set NowSql to null, then trigger 账号管理 and the GMToolSetting menu item. For each, it should check that FormLoginSql appears and that no message box text is recorded. Afterwards it restores NowSql.